In Job Central, the GL account prefix combo box is flagged as required whenever the GL interface is active and prefixes are used, even when General Ledger is not installed. Users then face a required field they cannot meaningfully fill. It should only be required when GL is actually installed.

Right now the setup code builds a `RequiredControlEntryExtender`. It marks `GLAccountPrefixComboBoxExt1` as required and assigns `SuperTargetControls` from the working set. The condition for this is that both `GLInterfaceActive` and `UsePrefix` are true. Those two settings can probably stay set after GL is no longer installed, or be set without it. In that case the prefix field shows a required indicator for a module that isn't there.

The fix is to add `GLInstalled` to the same condition, read from `_workingSet` the same way, rather than adding a separate branch or clearing the flag elsewhere. I still need to check that `_workingSet` always supplies a boolean `GLInstalled` at this point. The direct cast would fail on a missing or null value.

A test should pin down these cases:
- With `GLInstalled` false and the other two flags true, the combo box is not required and `SuperTargetControls` stays unset.
- With all three flags true, the combo box is required, as it is today.